The ramp behaviour class turns sector flags on and off with a bare literal `1u`, so a reader cannot tell what each call is meant to do. At each place the ramp enables or disables a flag on the sector above or below it, the intent should be readable at the call site: whether it is about letting creatures reach a sector or about the hovering case. Behaviour must stay exactly the same, because ramp up and down movement and sector passability already work and must not shift.

`CComporRampa` toggles flags on `m_pSecDebajo` and `m_pSecEncima` through `ActivaFlags` and `DesactivaFlags`, always passing `1u`. The sites sit next to the wall-twin rewiring (`pParedGemela`), the `fSaltoMaximo` changes and the `SEC_RAMPA_SUBIR` / `SEC_RAMPA_BAJAR` animation calls. Only one comment hints at intent: "no dejamos que el bicho llegue al sector superior". Elsewhere the reader has to guess. One spot even calls `m_pSecDebajo.DesactivaFlags(1u)` twice in a row, which reads like a copy slip unless the two calls mean different things.

I want named constants in a small static holder, documented as the sector flags a ramp toggles, with bit 1 being the sector's EsTransitable. The names should say what each call site means, not only what the value is. From context, the calls that keep the creature out of or let it into a sector get one name. The paired call next to it, including the repeated one and those on `m_pSecEncima`, gets the hovering-creature name. A single generic constant would hide that distinction. Leaving the literal in place keeps the confusion.

Both constants equal `1u`. Every call therefore sets or clears the same bit as before, and the ramp's runtime behaviour does not change. I am not trying to change which bits are used here. Whether the two meanings should really be separate bits is a separate question.

Any other callers of `ActivaFlags` or `DesactivaFlags` that pass literals probably deserve the same treatment, and that still needs a look. A test should drive a ramp through raising and lowering and check that the transitability of the upper and lower sectors is the same as before at each state.